The PePTerminalNet wrapper refers to QuaraNor enum members by its own names: a fleet application and application, default and merchant-profile flags. QuaraNor does not define those names today, so the wrapper cannot build against it. QuaraNor should accept those names and treat them as the existing values.

Today POS_APPS has no FLEET member, though it has UTAOPT, which is the fleet application. The flags enum has NONE, a default member spelled DEAFULT, and MERCHANT_PROFILE_1 to _4, but none of the FLAG_* names the wrapper uses. Nothing is missing in meaning, only in naming. So I will add aliases that point at the existing members rather than new values: FLEET = UTAOPT, FLAG_APPLICATION = NONE, FLAG_DEFAULT = DEAFULT, and FLAG_MERCHANT_PROFILE_1/_2 for the first two profiles. I will not rename DEAFULT or UTAOPT, because current QuaraNor callers probably still use those names. The result-code enum gets the same kind of aliases, plus one new value, NONE = 0xFF.

Aliases share their underlying value, so a switch that uses both names of one value will not compile. Also, ToString() and logging may print either name for that value. I should check any code that formats these enums. A test should pin that each alias equals its source value, for example FLAG_DEFAULT == DEAFULT and FLEET == UTAOPT. The wrapper tests and host should also build and run against QuaraNor.